Some of our integration tests hand a player an ability by spawning a pickup right on their slime through the pickup prefab and its init call. This skips how a player actually gets a pickup in a match: the level spawner drops one and the player has to reach it and take it. These tests therefore don't cover the real pickup flow. This matters even more now that the test host registers more vanilla abilities, with real throw and bow behaviour. The tests should get their pickups the way a player does, and should check the ability the player really ended up with.

Today the test helper GivePickup looks up a named ability in host.AbilityList. It instantiates sc.abilityPickupPrefab at the slime's position, activates it, calls InitPickup, and steps 40 ticks. One caller then asserts the first slot is "Dash", and the mercenary contract test relies on that pickup to complete Pickup1. Because the pickup is created in place, no spawner, movement or jump is ever exercised. The ability is also fixed by the test rather than by the game.

I'll replace it with a helper that plays it out. Pick a walk direction from the sign of P(id).Position.x against Fix.Zero, which needs BoplFixedMath. Hold that button until the absolute x is within 1 of the middle, then release. Step until at least one DynamicAbilityPickup exists, and read its abilityPrefab.name. Then press jump for 10 ticks and step 40, as before. The helper returns that name, so the walk-off test asserts equality with P(id).Abilities[0].name instead of a hardcoded "Dash". The second slot, "The Hando", is still checked. The contract test ignores the return value and keeps its log, speed and UI assertions.

Some edge cases. If the player already stands within 1 of the centre, the walk loop won't run and the press/release is harmless. The wait loops have no timeout, so a level without a spawner would hang the test rather than fail it. I think that's acceptable here, but it's worth keeping in mind. The spawner probably drops over the middle, but I should confirm the drop lands where a jump from near x=0 reaches it. If several pickups exist, FindObjectOfType picks an arbitrary one. In these tests only the level's drop should be present at that moment. The overtime test elsewhere already had to filter pickups for that reason. A test should pin down that the taken ability matches the dropped pickup and that the mercenary contract still completes.